Merging a toolbar item whose ID contains a path like "group/item" does not place it properly. The item always lands in the top-level collection, may also be pushed into a nested group, and can crash when a plain item shares the group's name. Items should end up in exactly one place: inside the matching group if one exists, otherwise at the current level. The collection's change handling should also fire for items added through either constructor.

Right now `MergeToolBarItem` splits the ID on '/', then adds the item to `Items` before checking anything. It then walks the segments, and for each one scans `Items`. The check `collections.Length > count + 1` uses `count` as the child's position in `Items`, not the segment's position in the path, so whether it recurses depends on list order. When it does recurse, the item ends up both here and in the nested group. The `as ToolbarItemCollection` result is used without a null check, so a leaf whose ID matches a segment throws. The `break` only leaves the inner loop, so the outer loop keeps going and can merge the same item again.

I'll make the loop index the segment itself and stop before the last segment, since that one names the item, not a group. For each segment I'll look for a child that really is a collection with that ID. On a match I delegate and return at once. Only when no group matches do I add to `Items`. Separately, both constructors create `_toolBarItems` without subscribing `_toolBarItems_CollectionChanged`, so I'll hook it up in each. That handler probably already exists in this file, but I need to check that it handles the items the copy constructor path produces. Tests should cover four cases: a matching group gets the item and the top level does not; an unknown prefix lands at the top level; a same-named leaf doesn't throw; adding raises the handler.